When a table is printed under Mono, its text lands in the wrong place on the printed page and the page clip hides it, so the printout comes out missing content. Printed tables on Mono should match the print preview, and at the printer's resolution rather than blurred.

Right now the table's print-page handler calls PrintPage(e.Graphics, true) straight onto the printer's Graphics. On Mono, that surface is libgdiplus writing PostScript, and it moves the text away from where it belongs, so the clip hides it. The preview comes out correct because it draws onto a bitmap through PrintUtils.DrawPage. So on Mono I draw the current page onto a bitmap the same way and send that image to the printer with DrawImage into settings.PageBounds. On other runtimes I keep the direct vector drawing, which is sharper.

A bitmap at one dot per hundredth of an inch would print coarsely. DrawPage therefore takes a scale, and I pass e.Graphics.DpiX / 100, with a floor of 1.

A table keeps no page bounds of its own, so CurrentPageSettings.PageBounds can be empty. DrawPage falls back to DefaultSettings in that case. I still need to check what this bitmap path does to the sub-page counters (currentSubPageX), since DrawPage calls SetPage.

A test should check that DrawPage at scale 2 yields a bitmap twice the page size and still fills it with content.